The doc comments in the generated AOT stub files say a type's inequality operator has no stub "in this class", and that the last stub ends "the class". Readers take this to mean the stub is missing. In fact the generated class is split across several files. The comments should say where the other stubs live.

Right now the summary on SceneList_op_Implicit says the type keeps only its conversion and equality stubs here, "so its inequality operator has no stub in this class". The final stub's summary calls itself "the last stub in the class". Both wordings treat this file as if it were the whole class. Since the class is split across files, the inequality stub does exist. It is in AotStubs.Sound.FunkyCode.cs. Anyone auditing which operators are preserved would be misled into thinking it was never generated. I'll name that file in the comment and change "class" to "file" wherever a statement only holds for this file.

The other stub files have the same wording and get the same fix. The listener-count comment should point to AotStubs.FunkyCode.cs for its == and !=. Another file's "the class ends with" becomes "this file ends with". These are comment-only edits. The stubs themselves and the note that the null equality result goes unused stay as they are. No behaviour changes, so there is nothing to test beyond checking that the referenced file names are correct.